When a CalDAV event is deleted on the server, a later refresh of the client still lists it. Both the calendar's items and the account-wide items keep the stale event. After a refresh, events the server has removed should be gone from the client so it matches the server.

Today the multistatus reader collects each response's href and its propstat properties. It ignores the status that the response itself carries. The item loop then treats every member with a file name as present. A response the server reports as 404 Not Found either marks the matching item UpdatedInServer or creates a new one, so a server-side deletion never takes effect. The cleanest fix is to keep that response-level status under "status" in the property map, parse it with CloudBase.SeparateStatus, and mark any matched item ItemState.DeletedInServer. CleanUp then drops those items, and no item is made for an unmatched 404. I prefer this to inventing a separate missing-href reconciliation, because the server already tells us the member is gone.

One edge case is a 404 whose href matches no item. In that case the loop should simply skip it. Also, I only look up an existing item when synchronizing, so I should check whether a plain refresh takes that path at all. The test should insert an event, post it, refresh, delete it, post again, and confirm the server folder is empty. After one more refresh, both calendar.Items and calDav.Items should be empty.